The stage-100 boss test sets the stage number and calls the battle helper directly, so it never checks how the boss fight actually begins on the field. It should load stage 100 as the game builds it and have the player run into the boss using the stage's move button. It should then check that the boss battle starts where the boss sits and, once won, pays the boss reward and plays the ending.

Today the boss test writes m_iStage = 100 and calls Battle(true). That skips the whole field side: the loaded floor, the player's capsule, the move buttons and the boss's trigger. A broken encounter would go unnoticed. Stage loading now builds real floors (tops at y 0.2), a block ahead of the spawn, a radius-0.3 player capsule and named SixButtons such as "FForward_Front". So I can load stage 100 with Stage(100), set the BattleTutorial pref to 1, and get the boss from FieldEnemy(). I put the player at x 4.5 on the floor, past the block, and press FForward_Front.

The engine harness probably doesn't raise trigger callbacks by itself. So each frame I check whether the boss's collider bounds and the player's bounds overlap on all three axes. Only then do I send OnTriggerStay to the boss, the way physics would, and I stop when battleStart() turns true. The contact should happen before the player reaches the boss. I assert the player is still more than 1.5 short of the boss's x, and that m_bBoss is set. Then I wait for the player's turn with loading finished. The existing part stays as it is: deal 30 damage, click the result's TouchBtn, then check the reward and the ending.